Several limit settings (maximum profiler velocity, maximum and minimum torque) are stored as raw integers, so they cannot hold fractional or unit-scaled values. Other settings such as positions already use double. These should use double too, so scaled values round-trip without truncation.

In this limits model, MinimumPosition and MaximumPosition are already double. MaximumProfilerVelocity is uint, and MaximumTorque and MinimumTorque are Int16. If a value is converted from drive units into user units, such as rpm or a percentage of rated torque, it can come out fractional or negative in ways those integer types cannot hold. I am changing those three properties to double through the same Get<T>/Set pattern. The profiler, homing and window models get the same treatment for their velocity, acceleration and torque fields, so the models stay consistent. MaximumProfilerAcceleration, MaximumProfilerDeceleration and MaxTorqueCtSpeed stay as they are for now.

The MaximumTorqueMinValue helper still casts MinOf("0x60e0") to Int16. Anything that compares or clamps MaximumTorque against it, along with bindings, converters or the code that writes values back to the drive, probably needs a look for the narrowing back to the object's integer type. Tests that asserted uint values now have to compare against doubles. For example, a ProfileVelocity of 12345 should read back as 12345.0, in both ConfigHelper and ConfigHelperSync.